Two setup helpers leave handles open. InstallComInterface starts MX_Wbv_Inco.exe with /Regserver and never releases the Process object. TestTheApi opens a registry key under the current user and never closes it. TestTheApi also tries to write a "backup" value even on a fresh machine where ProgramFilesPath does not exist yet. That attempt is likely to throw and skip the rest of the method. Both helpers should release what they open, and the API test should work on a first run.

InstallComInterface creates a Process for MX_Wbv_Inco.exe with /Regserver and calls Start without waiting for it. It logs only whether the start succeeded, and the Process is never disposed, so its handle stays alive until finalization. I wrap it in a using block. The calls inside stay the same and nothing new waits on the process; the comment already says the logged value only tells whether it started. TestTheApi calls Registry.CurrentUser.CreateSubKey(Registrykey), which opens the key or creates it. It reads ProgramFilesPath, copies it to "backup", overwrites ProgramFilesPath with the public path, and logs the old value. The RegistryKey is never disposed either, so it also goes into a using block.

The second problem is the empty-key case. When ProgramFilesPath does not exist, GetValue returns null. SetValue("backup", null) probably throws, since registry writes reject null. The broad catch then swallows the exception, and the new ProgramFilesPath is never written. I guard only the backup write with a null check. That way a first run still sets the path and logs the empty value, and an existing value is still backed up before being overwritten. I leave the hard-coded path string alone. A test should cover a fresh key, where no backup is written and ProgramFilesPath is set without an exception. It should also cover a key that already has a path, where the old value ends up in backup. The installer test only needs to check that the start result is still logged.